The Form A PDF lists the entity type options wrongly. The chosen option appears at the top of the list and again in its numbered place. For a Non-Government Organisation it also appears a third time as an unticked line. The Charitable Organisation label is missing its closing bracket. Generating Form A for an application saved with only an eKYC form, with no registration form, fails outright. The list should show each of the six options once, in order, with only the chosen one ticked, and the PDF should generate even when no registration form exists.

The entity type section branches on an exact single-letter `TypeOfEntity`. Each branch builds a paragraph holding a "✓ " phrase and the option's label. It adds that paragraph to the document first, then walks the six options with seven-space unticked lines, adding the ticked paragraph again where it belongs. So the chosen option always prints twice. The "N" branch is worse: after the ticked paragraph in its slot, it also prints "5) Non-Government Organisation (N)" unticked, so the label appears three times. The comment above the branches describes the ticked-first layout, which is probably how the leading add was meant to work. The in-place add makes that layout redundant.

I'd keep the in-place add and drop the leading one in every branch. The numbered order then reads naturally, and each branch already places the ticked paragraph in the right slot, so no branch needs its order rebuilt. In the "N" branch I also remove the stray unticked line. The comment should say the options print in order with the chosen one ticked in its place. The "C" label gets its closing bracket. A null, empty or unknown code still takes the final branch, where every option is listed unticked.

To exercise this end to end I need an application saved with only an eKYC form. That reaches the prior-association table, which iterates `data.registrationForm.PriorAssiciationRows` with no guard and so throws when the form is absent. I'll treat a missing form, or missing rows, as an empty list so that only the header row prints. Rows that are present still need a `RegistrationPeriod` with at least two elements, and I'll leave that as it is.

The test helper `Ekyc` needs an optional entity type that defaults to "R", so existing tests are unaffected. The new test saves an application of type "N" and generates Form A. It checks that "Non-Government Organisation" occurs exactly once and comes after "Financial Institution", which pins both the duplication and the ordering. I'll also widen the second-application test. Posting again with the existing `applicationId` should return OK and update the name, and a fresh submission should still fail with "Already Form Exist". That makes sure the one-application rule does not block updates.